When the form opens, the profile drop-downs on both the favourites tab and the history tab are empty. Battlefield 2 profiles under Documents\Battlefield 2\Profiles should be listed in both, so users can pick a profile and clean its favourites or server history.

Right now nothing fills cmbProfiles or cmbHistory at startup, and nothing sets up the pDir, sDir, dirList and profiles fields. Handlers like cmbProfiles_SelectedIndexChanged probably index into those arrays by the selected item's position, so they have nothing to work with. I'll add a Form1_Load handler and hook it to Load in the form setup. It builds the Battlefield 2 path from the Personal special folder, and only if the Profiles directory exists does it enumerate its subdirectories. For each one it stores the path to General.con and adds the folder name to both combos, all in a single loop so that index i means the same profile everywhere.

If the Profiles folder is missing, the combos stay empty and the arrays stay unset. Anything that reads them later still needs a check. Tests should set up several profile folders and check that both lists hold their names. Choosing an entry should then read that profile's General.con, so picking "0001" shows its favourites and not those of "Default".